The record structs passed to the native GIMAPI library give each fixed-length string field a bare number, such as 4, 31, 2, 5 or 6, while the class also declares named length constants for the same buffers. The doc comment on those constants even warns that changing one does not resize the fields. The two can drift apart without anyone noticing, and a wrong length silently breaks the native struct layout. Each fixed-length string field should get its size from the one named length, so that a length is defined in only one place.

Near the top of the class sit the length constants, such as TRANSID_LEN and ADM_LEN, along with error codes like GM_DIAG_EXIST = -40. Their summary says each length counts the terminating null, because a ByValTStr field keeps at most SizeConst-1 characters. It then admits that most struct fields repeat these values as literals, so editing a constant does not resize them. In the GSO diagram struct, Adm uses SizeConst = 4 and NetName uses 31. Reason, ER and Polariz each use 2, and DiagType uses 5. The NGSO struct repeats 4, 31 and 2 for Adm, NetName, Reason and ER, and gives its DiagType 6.

The trouble is that the same number is written in two places. These structs are marshalled by value into native code, so every SizeConst is part of the binary layout. If someone corrects a constant to match a new header, the fields keep the old size and the offsets of everything after them, including the reserved area, go wrong with no compile error. The comment documents this trap instead of removing it.

I want each SizeConst to name its constant. That means ADM_LEN, NETNAME_LEN, REASON_LEN, ER_LEN, POLARIZ_LEN and DIAGTYPE_LEN, plus NGSO_DIAGTYPE_LEN for the NGSO diagram type. Attribute arguments accept const fields, so this compiles without any helper. One could argue for a single general string length, but the two DiagType fields really differ, 5 against 6, and folding them together would shift the NGSO layout. So the GSO and NGSO diagram types keep separate names. Once the fields use the constants, the warning sentence in the summary is no longer true and should go. The sentence about the terminating null still holds and stays.

The main risk is a value mismatch. The comment confirms ADM_LEN is 4 and NETNAME_LEN is 31, matching the current literals. I still need to check that REASON_LEN, ER_LEN and POLARIZ_LEN are 2, DIAGTYPE_LEN is 5 and NGSO_DIAGTYPE_LEN is 6, probably where the other constants are declared. If any differ, this change alters the layout instead of just renaming it, and I would need to decide which value matches the native header. Fields I do not touch here, such as the network ID, service area number and the reserved area, keep whatever sizes they have.

The test program is worth cleaning up along the same lines, since it repeats the same kind of magic numbers. It passes 1 as the diagram flag to gmSetBuffer. It sizes the method StringBuilder with a local ElemCount of 3, and uses 190 and 70 for the database folder and name, 13 for the ellipse pattern and 30 for the version string. It also compares the save result against a bare -40. Those can use CO_DIAG_FLAG, METHOD_LEN, GM_MAX_DB_FOLDER_LEN, GM_MAX_DB_NAME_LEN, ELL_PATTERN_LEN, GIMAPIVERSION_LEN and GM_DIAG_EXIST. The comment beside the tolerated save error should then name GM_DIAG_EXIST rather than -40.

A test should pin down that nothing moves in memory. Marshal.SizeOf for both diagram structs should match the size before the change, and Marshal.OffsetOf for the reserved field and the fields after the strings should stay the same. A round trip through a buffer with strings of exactly SizeConst-1 characters should come back intact, and one character longer should be cut off. That confirms each constant still leaves room for the null.